On some setups the hover frame that marks a square flickers without end once the pointer is over a square, and clicks that land on the frame do nothing. The frame should stay steady while the pointer is inside the square and vanish when it leaves, and a click on it should count as a click on the square. Separately, under Mono the game floods the window with X errors and soon stops answering the mouse; there it should keep working, even if the turn-showing cursor is lost. Both problems leave the board unplayable.

The frame, focuskader, is a single control placed on the square it marks. The tests check that its Parent is the square, and it lies over that square. Every square's MouseLeave handler simply sets focuskader.Visible to False. The trouble is that once the frame appears under the pointer, the pointer is over the child and no longer over the square itself, so the square reports a leave. The frame is hidden, the square is entered again, the frame is shown again, and the loop has no end. Clicks fail for the same reason: the frame sits on top, so a MouseDown lands on it and never reaches the square's handler, where the move logic lives.

Each of the many square handlers needs to call one shared routine instead of hiding the frame directly. That routine hides the frame only when MousePosition, converted to the square's client coordinates, is outside the square's ClientRectangle. I also attach it to the frame's own MouseLeave, so that leaving the square by way of the frame still hides it. For clicks, the frame's MouseDown passes its arguments to the parent's protected OnMouseDown through reflection. That way the per-square MouseDown handlers fire unchanged and I don't have to copy the move logic onto the frame. Because the frame lies over the square, the square's client coordinates and the frame's are probably close enough for the square's guard logic. For Mono, I check Type.GetType("Mono.Runtime") and only build Cursor objects from the icon handles when it is absent. I still need to look at where BlackCursor and WhiteCursor are assigned, to be sure an unset cursor falls back to the default.

The test helper UI.Mouse should send mouse events to whatever child lies at the event location, just as the real pointer would. A test should place Cursor.Position inside C3, raise the square's leave, and assert that the frame stays visible. It should then move the cursor to the screen origin and confirm that a leave hides the frame.